The code that reads a user ID from a server response already validates the text with int.TryParse. It then parses the same string again with int.Parse, up to three times, before storing it in UserID and PlayerPrefs. There is also a stray double semicolon. The ID handling should use the value that was already validated. Behaviour should not change.

In both coroutines that handle the server's ID response, the code first calls int.TryParse on request.text and exits with yield break if that fails. So by the time it logs and stores the ID, answeredID already holds the parsed value. Even so, the first coroutine calls int.Parse on request.text again for the Debug.Log message, for UserID and for PlayerPrefs.SetInt. The second coroutine does the same for UserID. This is redundant work. It also means two parse paths could in principle disagree, so answeredID should be the single source. In the second coroutine, PlayerPrefs.SetInt already reads UserID, so it keeps working once UserID is set from answeredID.

I'll swap each int.Parse call for answeredID. The second coroutine's log still prints the raw request.text, which I'll leave alone. Separately, I'll drop the extra semicolon after the GetComponent call for CloudRecoBehaviour. A test should check that a numeric response sets UserID and the "UserID" pref to that number, and that a non-numeric response leaves both unchanged.